The Android location service class has picked up small bits of clutter that make it harder to read and maintain. It looks up the location manager by a hard-coded string. It copies a variable into a redundant local. It casts enum values to int where no cast is needed, and it stores a result in a temporary that is misleadingly named for the network provider when it actually checks GPS. The code should be tidied so it reads clearly and uses the framework's own names, with no change in behaviour.

In the constructor, `locMgr` comes from `GetSystemService("location")`. That works, but it depends on a magic string. The framework exposes the same value as `Android.Content.Context.LocationService`, and using that states intent and avoids typos. In `GetLocationPermissionAsync`, `activity` is copied into `thisActivity` for no reason. The permission check then casts both `ContextCompat.CheckSelfPermission` and `Permission.Denied` to int before comparing them. They are the same enum type, so comparing them directly is equivalent and clearer. The null guard keeps the same meaning after I drop the alias.

In the SDK version branches, both sides of the comparison are cast to int, so `(int)VERSION.SdkInt >= (int)VersionCodes.P` and the Kitkat check carry a redundant cast on the right. I am removing the cast from the `VersionCodes` side and keeping it on `VERSION.SdkInt`. That relies on `VersionCodes.P` and `VersionCodes.Kitkat` already being int constants in these bindings. If they turn out to be enum members, the comparison will not compile, so I will confirm the type when I build. The thresholds stay P and Kitkat, so which popup text gets chosen does not change.

`IsLocationServicesOn` assigns `locMgr.IsProviderEnabled(LocationManager.GpsProvider)` to `network_enabled` and then returns it. The name suggests the network provider even though the check is on GPS. Returning the call directly removes the misleading name and keeps the GPS check exactly as it is. I am not switching providers here, because that would be a behaviour change rather than cleanup.

There are no callers to update, since no signatures change. A test, or at least a manual check, should confirm three things. First, the permission method still returns Denied when fine location is not granted. Second, `IsLocationServicesOn` tracks the GPS toggle. Third, the settings popup text still depends on the SDK level in the same way as before.